Several classes in the SIInformer2.Window code use terse or misleading local names such as `da`, `l`, `tagVb`, `parserContext` and `documentReader`. A field type is also written with an unnecessary `global::Logic.` qualifier. These make the window code harder to read. Rename them to descriptive names and simplify the qualifier, with no change in behaviour.

In `Add(url, name, category, comment)` the result of `Add(url)` is held in `da`. It is a DetectableAuthor that is non-null only for a new entry, and it then gets a fresh `Author.Get()` with name, tags and comment. I'm renaming it `detectableAuthor`. The null check stays as it is, so a duplicate URL still keeps its existing data. In the DetectableAuthor class, `_innerAuthor` is declared as `global::Logic.Author`, but the same file already uses the bare `Author` (`Author.Get()`, `InnerAuthor`). So I'll write `Author` and keep the declarations consistent. The bare name must resolve to the same type. I still need to check that nothing else named Author in SIInformer2.Window or its usings makes it ambiguous.

Other window files get the same cleanup. In the double-click handler, `l` becomes `log`. In the tags panel, `tagVb` becomes `tagTextBlock`. In PageViewTextUserControl, `parserContext` is really an XmlTextReader and `documentReader` is the loaded FlowDocument, so those names are corrected too. These are pure renames, so the existing behaviour is what tests should confirm: the build still compiles, and adding a duplicate author still leaves its data unchanged.